When several SNMP tables are passed together, an OID from one table can be credited to another table whose OID is a textual prefix of it. For example, laTable 1.3.6.1.4.1.2021.10 claims values from mrTable 1.3.6.1.4.1.2021.102. Index and column extraction, and joined tables, must attribute each value to the table it actually belongs to.

TryExtractIndex and TryExtractColumnOid walk the tableOids array and take the first table where oid.StartsWith(tableOid) holds. That is a plain text prefix test, and the existing comment even admits it: table 1.3.1 also matches 1.3.10.x. With laTable listed before mrTable, an mrTable value matches laTable first. ExtractIndex and ExtractColumnOid then split it at the wrong boundary, so the index and column come out wrong. The fix is to require the table OID to be followed by a dot, using StartsWith(tableOid + "."). That matches whole arcs only. I considered reordering tables by length, but that only hides the problem. An OID equal to the table OID itself now no longer matches, which is fine because it has no index.

The table loading code has the same bare StartsWith in two loops, one that builds columns for the joined table and one that keys values by their full OID for LoadDataTable. Both need the same dotted check. Other callers may still need a look. A test should take laTable and mrTable in that order and check that an mrTable OID gives index "5" and column mrTable.1.2. It should also check that LoadJoinedTable puts both values in one row under the correct columns.